The online screen's version-gate code no longer matches the renamed gate-result enum, so the project does not build. Its references need to follow the current member names. The gate must keep its behaviour: no block before live-ops data arrives, and only a muted hint when an optional newer version exists.

This screen keeps a `gateKind` field that starts as `CatalogGateKind.None`. The gate helper returns `None` when `LiveOpsClient` has not fetched data this launch or has no `Data`. The blocked-band code compares against `CatalogGateKind.Newer` to pick `Theme.SubText` instead of `Theme.Accent`. The enum's members are being renamed across the project: the "no judgment yet" case is now `Unknown`, and the optional-update case is now `NewerAvailable`. The same rename sweep touches `AccountReason`, `UpdateBandKind`, `Element`, `BattleEventType`, `LiveOpsState` and a `UIKit.CreateText` parameter in other files. I only retarget the names here. Adding aliases or a mapping layer would just hide the mismatch.

The part that needs care is the meaning of each value, not the spelling. I still need to check how `Unknown` is handled wherever `blocked` is worked out. It must be non-blocking, as `None` was, so a failed or late live-ops fetch never locks play. I also have to confirm that `CatalogGate.Judge` returns `NewerAvailable` for the optional case. A test should cover three cases. With no fetched data, the gate is `Unknown` and the version band stays hidden. With an optional newer version, the hint uses the muted colour. With a version below `minAppVersion`, the hint uses the accent colour and play is blocked.